The code-built lobby hierarchy in the Host namespace is missing pieces the real lobby depends on. It makes the game, world and core managers, the cameras and the UI manager with its modal dialogue. It has no resource manager, no in-app purchase manager, no loading screen, no intro sequence and no lobby options panel. Any test or tool that builds the lobby this way cannot exercise loading progress, the intro's next button, or the graphics and sound option toggles. Both the manager set and the UI tree should match what those lobby components expect to find.

Today the builder creates a managers root holding Game, World and Core managers. It then builds the cameras, a UI Manager node with a modal dialogue, and finally activates the cameras and UI roots. Lobby components that look up a resource manager or an in-app purchase manager find nothing. There are also no GameObjects for the loading screen, intro or option panels. So anything touching those systems fails or silently does nothing when the lobby is assembled from code instead of from the scene. The in-app purchase data schema (id, per-store ids, category, count, bonus count, name) now exists in the generated data classes. That makes an IAP Manager node the natural companion alongside a Resource Manager.

I'll add the two manager nodes next to the existing ones using the same Node helper. I'll also add one static method that builds the three lobby screens, following the pattern of ModalDialogue: create children by name first, then add the owning component last. That order matters because LoadingScreen, GUIIntro and LobbyOption probably resolve children by path in Awake. For the loading screen that means a Progress node with a Gauge RectTransform and a Text, plus a Version label. I give the Gauge a 400×20 sizeDelta so any width-based fill has a non-zero size. The intro gets a Scenes container with children named "1" to "3", inactive, and an inactive Button. I wire the Button's onClick to GUIIntro.OnClickNext directly rather than relying on inspector bindings, which a code-built tree can't have. The options tree is Options/Panel/Graphic/Quality plus Sound with BGM and SFX, each holding Text and Icon. Options, Language and Staff start inactive.

Edge cases: the exact child names are the contract, so any mismatch with what the components search for means null references. The deactivated nodes must stay off until the components turn them on. I call LobbyScreens before the UI root is activated, so Awake on the new components runs with the whole subtree already present. I still need to check that ResourceManager and IAPManager tolerate being created without serialized configuration.

A test should build the lobby and assert the following. Both new managers exist. Each named path resolves. Intro scenes, its button, Options, Language and Staff start inactive. Invoking the intro button's click calls OnClickNext.